The install lock keeps two processes from updating the same folder at once, but nothing stops two operations within one running app from overlapping, for example an update and another action started together. Only one should run at a time, and a second attempt should be turned away rather than queued.

Today the test that covers exclusivity only checks UpdateCore.AcquireInstallLock. While the lock on a folder is held, a second acquire throws an IOException, and once it is released it can be taken again. That guards the folder across processes, but inside one process there is nothing that says "an operation is already running". So I am adding a small in-process OperationGate. TryEnter returns true for the first caller and false while it is held, and Exit releases it. A non-blocking try fits better than a wait because the caller can simply refuse the second request.

I am folding this into the existing lock test, renamed to say that both admit one holder at a time. It should pin down the full cycle: enter succeeds, a second enter fails, exit, then enter succeeds again. Separately, the tests share a signing key that is not thread-safe, and test parallelization gets turned off at the assembly level because of that.